On the patient detail screen, choosing the "set group" entry from the more menu does nothing. A doctor needs that entry to open the screen for moving the current case into a team and picking its groups, so a patient can be regrouped without leaving the case.

This view model already subscribes in one place to the messages that concern the open case: "InfoChanged" triggers Refresh, "SaveDraft" pops back to PatientDetailViewModel, and so on. It drops each of those subscriptions in the matching teardown. The more menu probably publishes a MoreMessage when the patient-group item is tapped, but nothing here listens for it, so the tap is lost. The new SelectGroupViewModel takes a Case in Init and starts from its TeamId and TeamGroups, so the handler only needs to push it with the current Case. Subscribing here keeps the menu unaware of navigation, and it matches how the other items are handled.

Every subscription has to be mirrored by an Unsubscribe. Otherwise a detail page that has been left would still react and push a second group screen. The constant MoreMessage.PatientGroupSelected probably still needs adding to MoreMessage, and the menu has to publish it. A test should check that publishing the message pushes SelectGroupViewModel with this Case, and that after teardown it does nothing.